RadioGroup is split across partial files and carries a pile of private alias properties that just point at other fields under misleading names. For example, `_lifecycle` is really the JSON serializer options and `_authSettings` is really the group password. Readers of the WebSocket handshake path can't tell what is being passed. The handshake code should use the real names, and the misleading aliases should go away, with no change in behaviour.

In the WebSocket accept path, RadioGroup calls `WebSocketHandshake.ReadHelloAsync` and `SendErrorAndCloseAsync` with `_lifecycle`. That is an alias property that simply returns `_jsonOptions`, the `JsonSerializerOptions`. `ValidateAuthentication` receives `_authSettings`, which just returns `GroupPassword`. Both names suggest something else, a lifecycle object and an auth-settings record, so the code reads as if the handshake depends on things it doesn't. My fix is to pass `_jsonOptions` and `GroupPassword` directly at every call site: the hello read, the hello-validation error, the auth error, and the `SERVER_SHUTTING_DOWN` error. The values are identical, so behaviour is unchanged.

Once no caller needs them, I delete `_lifecycle` and `_authSettings` from the alias block in the other partial file. I'm also dropping the other aliases there that look unreferenced: `_masterClients`, `_anonymousClients`, `_remoteControlClients`, `_slaveClients`, `_radioControl`, `_audioSwitchProvider`, `_exclusiveControlManager`, `_hubHost` and `_hubHostFactory`. Before removing each one I need to search every RadioGroup partial file, because any remaining use breaks the build. Some partials probably still use them and need the same renaming. I'm leaving aliases that are still in use, such as `_connectedClients` and `_wsHost`, rather than widening the change. Existing handshake tests should keep passing as they are. Tests should confirm that a wrong password still gets the auth error and close, and that an invalid hello still gets its validation error.